Several manager reports give wrong figures, and some of them fail outright. The closing report leaves the Am Ex amount out of the card total. Its list of voided dishes does not line up with the orders. The income report takes delivery fees off by row position instead of once per order. Its printed voided-invoice page adds up voided dishes wrongly and can fail to draw at all. The employee report's "Pay By Check" amount grows each time a period is chosen again. View Report in Employee Admin can show the wrong employee. These totals are used to close out the day, so they must match what was actually taken.

The closing report builds its card total, tssd, from PayData. When the debit type has no custom name, it sums PayData[1], [2], [3] and [7] and skips PayData[4]. A comment even calls that out as dropping Am Ex. So a day with one Visa and one Am Ex sale shows a "Total Credit Payment" that misses the Am Ex amount. The fix is to include PayData[4] in that branch too. In the voided section, the loop walks voidDtlDetail, which has one row per voided dish, and looks up the order header in voidDtl. The header fields are then read from the detail row. I want the opposite: loop over voidDtl, one row per order, print its header once, and select that order's voided dishes from voidDtlDetail. The void total has to include the modifiers' subfees, so a 5.00 dish with 0.50 and 0.25 modifiers counts as 5.75.

In the income report, delitotals gets the delivery charge only when i%2==0. That depends on how many rows each order happens to have in the view, so three delivery orders do not reliably give three fees. I will add the charge whenever the order ID differs from the previous row's order ID. That relies on the view being grouped by order, which I should confirm from its sort. Taking it per order, rather than trying to correct the parity rule, is the only version that stays right however many detail rows an order has.

PrintSimpleVoidedinvoice_PrintPage has two problems. It adds the running per-order netaddition into untotal, totalsn and unpaidtotal after every line. An order with voided lines of 5 and 3 therefore contributes 5 + 8 = 13 instead of 8, as the old comment admits. Each total should add just that line's dPrice + fee. The page also uses fnt for its lines, and I want it declared there as GulimChe 10 bold next to ifont, so that drawing the page cannot fail on it.

The employee report resets HouseAcctAmount before each run but not CheckAmount. Choosing the period a second time therefore adds the check payments on top of the old value. I need to reset CheckAmount alongside it. In Employee Admin, the index passed to the constructor is overwritten by whatever the combo shows after reloading the list. Once another employee such as a driver sorts ahead of the waiter, View Report opens the wrong person. I will select selIndex first when it is set, and only then read it back.

Something else is also wrong: ticking chShowVoid on the closing report has to work without an exception. Setting AllowNew to false on the default view of spRequesetable is probably related, though I still need to confirm that link.

The tests should pin each figure. For the closing report, Visa 21.60, Am Ex 32.40, both "Total Credit Payment" lines at $54.00, #903 followed by its voided dish at 5.00, and both void totals at $5.75. For the income report, three 3.00 delivery fees total 9.00, and cash 41.40 becomes 32.40 with no delivery fee. The voided page, drawn onto a bitmap through reflection, must not throw and must show 8.00 for the waiter and 12.00 overall. Because that page goes to a printer, the test has to compare rendered text rows in the same font. For the employee report, "Pay By Check" must read $22.14 on both runs. For Employee Admin, the report opened through View Report must name G5 Waiter.